The records (dictionary) screens have no test coverage for opening detail views. A player can open the side menu, go to the dictionary, pick a skill class, and tap a collected skill to see its spec panel. From the equipment book they can tap a weapon to see its spec popup. Nothing checks that these views open, show the right name and stats, and close cleanly. A regression here would go unnoticed. I want a test that walks this path end to end, checks a known skill's and a known weapon's values, and confirms both views are gone afterward.

The existing tests in this class drive the game through a Walk session. They click paths, wait for lines, run commands like "toggle", "wait" and "screen", and use helpers such as LobbyJobTests.CloseFirstPopups and Entry to find list rows by their text. Nothing here exercises the skill spec panel or the item spec popup reached from the records. I'll add one Fact that reuses these pieces. It closes the first popups, opens Button_SideMenu and Button_Dictionary, then toggles Toggle_03 in UI_Panel_RecordSkill's class group. It finds the "Whirl" row with Entry, taps it, and waits for UI_Panel_SkillSpec to show the name "Whirl" with an attack value of "10". Then it closes the panel.

The subtle part is timing. When the list first renders, the entries' tap sounds aren't set up yet, so a click in that same frame probably does nothing or fails. That is why I run "wait 1" between building the list and clicking an entry, in both books, and note it in the test's comment. The rows also have no stable index, so I use Entry to find the skill by name rather than a fixed slot path.

For equipment, I switch via Button_EquipBook, toggle Toggle_03 in the equip class group, wait a frame, and tap UI_Entry_ItemSlot(Reuse)_001. Here I rely on slot 001 being the "Training Arcane Sword". If item ordering changes, that assumption needs a look. The popup should show that name and a damage value of "10 ~ 20". Finally I close it and take a "screen" dump. It must contain no UI_Panel_SkillSpec/ or UI_Popup_ItemSpec/ paths, and must still show UI_Panel_RecordItem/Button_SkillBook, so closing goes back to the records rather than somewhere else. No production code changes.